Unchecking a spectrum in the legend should hide its row in the data grid even when that row is the grid's current row. On Mono, hiding the current row fails, so the grid and chart fall out of sync. The test should cover this case.

The grid's visibility method already suspends binding on the CurrencyManager so that hiding the current row does not fail. On Mono that is not enough: the row is still refused when it is the current position. The existing test only unchecks legend item 1, which is not the current row, so it never exercises the failing case. I'll move the currency manager's position to another row first, using row 1 when hiding row 0 and row 0 otherwise. I'll skip hiding altogether when the grid has only one row, because there is nowhere to move to. This avoids touching Mono internals and leaves the visible path unchanged.

The test should now target row 0. First it asserts that grid.CurrentCell.RowIndex is 0, so the case is pinned down explicitly. Then it unchecks legend item 0 and checks that chart series 0 is disabled, grid row 0 is hidden, and series 1 stays enabled. The rest of the test, including the transmittance row lookup by Index, probably still holds. It is worth a look, though, because the current position may have moved.